Approving an edit application for a medical record fails when the patient ID contains a single quote, such as TD01'A. The lookup of the record's index row and the two status updates break on these IDs, so such applications stay pending and the applicant gets no notification. The same can happen when the approving user's ID, name or department code contains a quote. Both approval paths, single and batch, should handle these values like any other, so that every pending application can be approved and its applicant notified.

Both approval paths in this form work the same way. They read PATIENT_ID, VISIT_ID and FILE_NO from the selected grid row and look up the MR_FILE_INDEX row with DALUse.Query. They then build two UPDATE statements and run them together through DALUse.ExecuteSqlTran. The first statement marks the MR_FILE_INDEX_EDIT_APPLY row as approved and records who approved it. The second sets the edit priority, flag and time limit on MR_FILE_INDEX. Every text value is pasted into the SQL between single quotes: the patient ID, plus EmrSysPubVar.getUserID(), getOperator() and getDeptCode().

The cause is that concatenation. A patient ID like TD01'A ends the literal early, so the SELECT and both UPDATEs are malformed. The approval never lands and no message is sent. The approver's name or department can carry an apostrophe just as easily, so I want those covered too, not only the patient ID.

The code already offers one fix: APPLY_REMARK in the single-approve path goes through SqlEscape. I could wrap the other values the same way. I would rather pass them as bound values. That keeps quoting out of the string building and matches placeholder usage elsewhere. So I will write PATIENT_ID=@p0 in the SELECT and in both UPDATE WHERE clauses, and use @p1, @p2 and @p3 for the approver user ID, name and department. The values go as trailing arguments to DALUse.Query and DALUse.ExecuteSqlTran. I still need to check that those methods accept extra values in this form and bind them to @p0, @p1 and so on in order. I am leaving APPLY_REMARK on SqlEscape for now to keep this change narrow. VISIT_ID and FILE_NO are numeric and keep their current form.

Both methods need care because ExecuteSqlTran gets one value list for two statements. @p0 appears in both UPDATEs, but @p1 to @p3 appear only in the first. Whether the data layer binds only the placeholders each statement actually uses, or whether the provider accepts unused parameters, still needs a look. If it does neither, the second UPDATE may fail. Reusing @p0 in both statements is intended, so the same patient ID drives both rows. The two methods differ slightly: only the single-approve path sets APPLY_REMARK, and the batch one tracks blApproved. I will apply the same placeholder change to both, so neither path keeps the quoting problem.

There is also an existing risk I should keep in mind. The code reads dsResult.Tables[0].Rows[0] without checking the row count. Today, a quote-bearing ID breaks the query before that point. Once the query runs correctly, a missing index row would surface there instead. The test data inserts the matching MR_FILE_INDEX row, so the new case avoids this.

The test should seed a patient TD01'A with PAT_MASTER_INDEX, PAT_VISIT and MR_FILE_INDEX rows, and a pending MR_FILE_INDEX_EDIT_APPLY row, alongside the existing four applications. The modal and grid flow then runs as before. After it, no application whose patient ID starts with TD01 should remain with STATUS other than 1. EMR_ICQ_MESSAGE should hold five messages to TD01 instead of four, which shows the quoted ID was approved and notified rather than skipped.